In the quilt pattern inventory grid, if one row is still selected (its header highlighted) while the user clicks on a different row and deletes it, undo does not restore the row that was actually deleted. Undoing a deletion should bring back exactly the deleted row, redo should remove it again, and saving afterwards should leave it deleted. Otherwise users can lose or mangle data through undo.

In the datagrid view's delete path, once a `dataRow` is resolved as the row to delete, the undo record is built from `getUndoDataForSelectedRows()`. That helper captures whatever rows the grid considers selected, not the row being deleted. When the first row's header is still selected and the current row index has moved to the second row, the delete acts on the second row, but the undo entry describes the first. Undo therefore replays the wrong data, and the second entry never comes back. The fix is to build the undo string from the row actually being deleted: `getDataFromRow(dataRow)`, then `Delimiter`, then `getRowIndex(dataRow)`, then `undoRedoDelimiter`. I am assuming this matches the per-row format that `getUndoDataForSelectedRows` produces, and I still need to check that. I prefer this to syncing the selection with the current row, because the user never asked to change what is selected. Whether the `COLUMNNAME_ISDELETED` soft-delete branch and the hard-delete branch both use this same undo string also needs a look.

The test sets up exactly this state. It calls `Select(0)`, sets `CurrentRowIndex = 1`, records the second row's `MYINVENTORYQUILTPATTERNID`, confirms the dialog, and deletes. It then checks that undo makes that id reappear in the view and that redo leaves a single row without it. Finally it checks that after a save the id is absent from the stored list entries.